The date picker control's "format" attribute, which defaults to "d", is run through the general edit-mask parser rather than one meant for date and time masks. Date pickers should read their format as a date/time mask so that the default and authored formats display dates correctly.

Today DatePickerGuiControl registers its "format" attribute with a default of "d" and hands the raw string to EditMaskParser.ParseValue. That parser is the generic one for edit masks, and a date picker's format is really a date/time mask. Reusing the general parser probably treats a date pattern such as "d" like any other mask string. I want to swap in EditDateTimeMaskParser.ParseValue, keep the attribute name, the default "d", the SetFormat setter and the string type as they are, and update the comment to match. I leave readOnly alone.

EditDateTimeMaskParser still needs a look to confirm it exists with a matching ParseValue signature and how it handles empty or unusual input. A test should build a date picker from XML with no format and with an explicit mask, and check the mask that reaches the DateEdit.